The InstallPlugCtrl code-behind is thinly documented. Its summary doesn't follow the usual "xaml 的交互逻辑" convention used by sibling views, and the constructor doesn't say which named element is unusable before layout loads. It should also be ready for upcoming data and file-dialog work.

Right now InstallPlugCtrl is an empty UserControl. Its summary just repeats the class name, and its constructor only calls InitializeComponent under a generic comment about named fields. The one named element worth warning about is the datagrid field, a WPF Toolkit DataGrid (Microsoft.Windows.Controls is already imported). Anyone wiring it up in the constructor needs to know it is null until that call returns. I am giving the summary the same "InstallPlugCtrl.xaml 的交互逻辑" line as the other Sys and User views, and naming datagrid in the constructor comment. That is more useful than repeating the generic warning.

I am also importing NORDENIA.Data and Microsoft.Win32. Nothing uses them yet; they are probably groundwork for loading plugin data and a file dialog. Behaviour does not change. Two things still need a look: the project has to resolve NORDENIA.Data, and Microsoft.Win32 must not create an ambiguous type name with the other imports. A clean build is the check.